The test host spawns the survivor into a run with no floor, so the body falls forever. Tests cannot watch a real landing and have to fake being airborne or grounded by setting motor flags or reading root motion. The host should spawn the player on a solid stage floor, and its landing helper should put the body down on whatever floor is beneath it. Then tests can check real positions, real grounding and real touchdowns.

Today `SpawnSurvivor` and `SpawnSurvivorInPod` start the run and spawn the body with nothing under it. `Land` only builds a `HitGroundInfo` from the current foot position and velocity and calls `RaiseHitGround`. The body stays wherever it was, with its downward velocity intact, so the motor never really grounds and the next step keeps it falling. That is why the jump pack and emote tests read `rootMotion.y` and toggle `isGrounded` by hand. I want both spawn helpers to make sure the stage floor exists before the body appears, by touching a lazily built floor property. Touching it is enough, since its getter probably creates the collider on first access.

`Land` should stay the engine's grounding but work with real geometry. It raycasts down from half a unit above the feet, against `LayerIndex.world.mask` only and ignoring triggers, so a body just clipped into the floor still finds it. On a hit it snaps the transform to the hit point. With no floor below it leaves the position as before, though it still zeroes `velocity.y`. I build the hit info before zeroing `velocity.y`, so listeners like fall damage still see the impact speed while the motor stops sinking. Tests then shift to positions and the motor's own `isGrounded`. The jump pack should end grounded at y 0 at about its landing speed, with fall damage still ignored. The democracy test spawns high so the body is still airborne. The emote tests jump with upward velocity instead of flipping flags.